In the hidden-objects scene, once the player has found every item of the first group (the three flowers), pressing the hint button should send the hint butterfly to an item of the next group. Today a hint after clearing a group may not lead to anything still worth finding.

I believe the hint logic picks its target from the HUD's HOItems without reliably moving on to the next group once every item of the current group is found. Probably it keeps looking inside the finished flower group, or picks nothing. The fix should make the hint pick from the next group, and it belongs in the game code, not in the test. I would rather check the real runtime state through HOHud.instance than add a test-only hook. The test starts "ho1" and clicks btOk. It clicks flower1, flower2 and flower3, waits long enough for the hint to be ready again, presses btHint and lets the ButterFly fly for a few seconds.

The test should pin two things. First, HOItems[3] is butterfly1, so the group order is as I expect and the test breaks if the layout changes. Second, the ButterFly's x position equals that item's x once the flight has settled. Comparing only x keeps the check simple. The wait values are guesses at the recharge and flight times, so they may need tuning if they prove too short.